Two computed properties on this model carry needless noise. DiscountFromPercents stores its result in a temporary only to return it, and RawPriceWithDirection casts the result of a null-coalescing expression to Boolean when it already is one. Both should read more simply while returning exactly the same values.

DiscountFromPercents takes ActualDiscountAmount, or 0 when it is null, and passes it with RawPrice to CalcHelper.CalcSumFromPercents. It puts the result into a local called discount and then returns that local. The local adds nothing, so I can return the call directly and drop a line. RawPriceWithDirection picks RawPrice or its negation based on PwnDir, treating null as true. PwnDir ?? true already has type bool when PwnDir is a nullable bool, so the explicit (Boolean) cast is redundant. That is probably the declared type. I need to confirm it before removing the cast, because the code would not compile otherwise.

Behaviour must not change. A null discount still means 0 percent, and a null direction still counts as positive. Neither edit touches the arithmetic or the sign logic, so no new tests are needed. Any existing tests that cover the null, true and false cases of PwnDir and the null case of ActualDiscountAmount should still pass unchanged.